When a user unchecks a folder that is currently synced only because its parent is, and the folder has no subscription of its own, the uncheck never takes effect: the folder stays in the sync folder. Unchecking such a folder should leave a pending change that removes it. Files removed that way should only go to the safety copy if they changed since their last sync.

Today the updater maps the not-subscribed subscription infos to Subscription objects. It sets each one's NewSubType to the chosen type and fills SubType from _appToSyncCommunicator.FindLocalMemberSubscriptionByPid. The exception is entries that are Unchecked in both SubType and NewSubType, which are collected into notSubscribedOldSubs and simply recorded as Unchecked. A folder synced through its parent, with no subscription of its own, arrives exactly like that. So its current state is recorded as Unchecked, old and new match, and nothing is pending. The sync engine would have reported Checked for that Pid. I drop the shortcut and always ask the sync engine. A folder that truly isn't synced should still come back Unchecked and so stays unchanged, and the later Mixed handling runs as before.

Once these folders really leave the sync folder, every file under them would be moved to the safety copy when there is one. So the file subscription change service should move a file only when it has no cloud record or its Chash differs from the cloud member's; any other file is deleted. Tests should pin down three cases. An Unchecked/Unchecked entry whose Pid the engine reports Checked ends with SubType Checked and NewSubType Unchecked. One the engine reports Unchecked produces no change. An unchanged file is deleted rather than moved.